Calls to GameObject.Instantiate across the project wrap the result in explicit casts (a leading (GameObject) or a trailing "as GameObject") that add nothing. They clutter the code and raise redundant-cast warnings. The casts should go while instantiated objects behave exactly as they do now.

In the hook skill setup, the hook and chain objects are created with a leading (GameObject) cast around GameObject.Instantiate. The argument is already a GameObject because of the "as GameObject" on Resources.Load, so the generic Instantiate overload should be chosen with T as GameObject and return that type directly. The outer cast is probably left over from the non-generic form returning Object. I keep the "as GameObject" on the Load call, because it is what gives the argument its type and steers the generic overload. Switching to Resources.Load<GameObject> here would also work, but it goes beyond removing casts, so I leave it.

If Load returns null, Instantiate still receives null and fails the same way as before. The parenting to BattleBufferManager.s_objectRoot, the SetActive(false) calls and the SetHook/SetChain calls stay the same. The same cleanup applies at the other Instantiate sites. Each of those still needs a look to confirm its argument is statically typed GameObject, since otherwise dropping the cast would not compile. For testing, the project should build without redundant-cast warnings. The hook skill should still start with a hidden hook and chain under the object root.